Charts built from cells holding booleans or error values read those cells wrongly. A FALSE cell shows as "#NULL!", error cells get the wrong error text, and log charts plot the raw stored byte instead of a proper number. There is also a read path that can go on without closing the reader. Boolean and error cells should give correct text and values, and every exit should release the reader.

BoolErrToText takes the BOOLERR value byte and the fError byte. It returns "True" whenever the first byte is 0x01, and otherwise switches on the second byte. That is backwards. The second byte only says whether the record is a boolean or an error, and the first byte holds the value or the error code. A boolean FALSE has both bytes 0x00, so it falls into the switch and comes out as "#NULL!". A real error, with a flag of 0x01, is looked up by the flag rather than by its code. I plan to test the flag first. When it is 0x00, the result is "True" for a value of 0x01 and "False" for anything else. Otherwise I switch on the first byte, and any code not listed still gives "False". The log-chart branch has a related problem: it hands bBoolErr straight to AddLogNumber. That byte should be turned into a double first, through a small helper, so the chart gets a defined number rather than the byte.

In the SIINDEX loop, one inner block already closes r and returns o. The code path next to it falls out without closing r, so it probably goes on reading. I will close r there when it is non-null and return o, the same way the existing early exit does. Tests should cover a FALSE cell, a TRUE cell, several error codes read by code, and a log chart that contains a boolean.